Calling CreateDBInstance on the OLE DB data-initialization interface in the Elrevia.Vcl interop declarations does not behave like its sibling GetDataSource. The interface identifier is passed to native code differently from how the COM method expects it, so the call can fail or misbehave. Creating a data source object through this method for a given provider CLSID and requested interface should just work, consistent with the other methods on the same interface.

In IDataInitializeSC, GetDataSource marks its riid parameter as a GUID passed by pointer with MarshalAs LPStruct, and CreateDBInstance does the same for clsidProvider. Its riid parameter, though, is a bare Guid with no attribute. The default marshaling for a by-value Guid puts the 16-byte structure on the stack. The native CreateDBInstance signature most likely takes REFIID, a pointer, just as GetDataSource does. With that mismatch the callee reads the start of the GUID's bytes as an address and everything after riid shifts. That includes the ref DataSource out-pointer. The likely result is a crash or a failed call rather than a returned object.

The fix is to put the same LPStruct marshaling on riid that the interface already uses for clsidProvider and for riid in GetDataSource. I could also change the parameter to ref Guid. That would achieve the pointer semantics too, but it would break the managed calling shape and clash with how every other Guid parameter in this interface is declared. The attribute keeps callers passing a plain Guid value.

No managed callers should need changes, because the managed parameter type stays Guid. Any code that reaches the method only through IDispatch or through a different declaration of this interface elsewhere in the project still deserves a look. A test should call CreateDBInstance with a real OLE DB provider CLSID and IID_IUnknown or IDBInitialize. It should assert that the call succeeds and that DataSource is non-null and castable to the requested interface.